The battle action picker in the battle tests is missing coverage for filtering actions by category. A player should be able to narrow the list to basic inspirations or physical actions, see a clear message when nothing matches, and clear the filter to get everything back. That flow needs to be confirmed.

Today the battle test confirms a target, then checks that both "] Fists" and "Ember Dart / Willpower / [-8]" appear in the action list. After that it clicks "Ember Dart", confirms, and continues. Nothing checks the filter buttons in between. So a broken category filter, or a missing empty-list message, would go unnoticed. This test is the natural place to check it, because the screen already shows a mix of actions at this point.

I'll add the filter clicks inside the existing flow rather than write a separate test, since the setup is already done here. The test should pin down four things. "BASIC\ninspirations" hides Fists. "PHYSICAL" gives an empty list with the "There is no such action available to you right now (unavailable)" message. "No\nFilter" brings Fists back. The remaining check is that no Ember Dart is on screen at that point, which suggests the "No Filter" button is itself one filter among several rather than a reset. Clicking "Any\nMystery" should then make Ember Dart clickable again, so the rest of the test runs unchanged. Only this test file changes.